In this processing class, the using alias for the logging trace-level enum is named `LogLevel`, even though the enum is `BraraTo.VNServer.Utilities.Logging.TraceLevel` and the configuration property it is compared against is also called `TraceLevel`. That name is misleading and easy to confuse with other logging types. The alias should use the enum's real name so the verbosity checks read clearly. Behaviour must not change.

The file aliases `BraraTo.VNServer.Utilities.Logging.TraceLevel` as `LogLevel`. The alias is used in the verbosity guards of `LogCollidingGateways` and `LogGatewaysWithoutConflictingGatewaysList`. Both compare `Infrastructure.Configuration.LoggerSettings.TraceLevel` against `LogLevel.Verbose` before writing at `MessageType.TraceVerbose`. The comparison works, but readers see a property named TraceLevel checked against something called LogLevel and have to look up the alias to learn that they are the same type. I'll rename the alias to `TraceLevel` so it matches the enum. An explicit alias is probably still needed rather than a plain namespace import, because another `TraceLevel` type may be in scope (System.Diagnostics has one), and the alias settles which one is meant.

The fix is the rename plus updating the two `>= ...Verbose` checks. I still need to search the rest of the file for other uses of `LogLevel`, or it won't compile. I also need to check that an alias named `TraceLevel` does not clash inside `LoggerSettings.TraceLevel` member access. It shouldn't, because the alias only applies when the name is used unqualified. The effect is the same type, same member and same `>=` comparison, so runtime behaviour is identical. A successful build is the main check. A test that verbose gateway logging only happens at or above Verbose would confirm nothing moved.